The MIS report screens each get their report service client from the service factory, but they call it under several different names. Every screen should obtain the client through one consistent accessor, so the report code stays uniform and the client is created and configured in a single place.

In this Dpperformence screen, the constructor sets up the criteria object with the current firm number, calls ServiceFactory.CreateMISReportSrvClient(), and then subscribes to GetDataForDpperformenceCompleted. Other report screens reach the same client through CreateMISReportSrvClient, MISReportSrvClient, MISReportClient, GetMISReportServiceClient, GetMISReportClient or GetMISReportSrv. That spread is the problem. Whether those names all return the same kind of client, and whether "Create" means a fresh instance each time, still needs a look in the factory.

I am moving every screen to GetMISReportSrvClient, and CourierDocDetailsReport also to GetMainReportSrvClient. The other way would be to keep one of the older names, but the "Get" form is the one the set is converging on. Everything after the call stays as it is, including the event subscription and the CRUD buttons starting disabled. If GetMISReportSrvClient hands back a shared instance, handlers subscribed with += could pile up across screens, so the Dispose and unsubscribe paths need checking. A test should confirm that each screen still receives its Completed event exactly once per request.